Converting an ETS project to the DTO model fails, or gives incomplete data. Building parts are resolved before the devices exist in ProjectDTO.Devices, so lookups throw. Separately, the FunctionDTO objects lose their identifiers. The conversion should complete and keep each function's Id.

The transformer fills group ranges first, then building parts, then topology. The comment above the call says MapETStoDTOBuildingPart resolves device instances against ProjectDTO.Devices and throws for any identifier it cannot find. Devices probably get into ProjectDTO.Devices while FillTopology runs, so at the time building parts are handled the collection is still empty, or at least incomplete. The simplest fix is to swap the two calls so topology runs before building parts, and to update the comment to give that reason. Making the building-part mapper skip unknown devices quietly would hide real data errors, so I keep the throw and only fix the order. I should still check that FillTopology does not itself rely on anything FillBuildingParts sets up.

The function mapping copies Comment, DefaulGroupRange, Description and other fields into FunctionDTO but never copies Id. Anything that refers to a function by identifier then sees nothing. I set Id = ex.Id in that projection. A test should convert a project whose building parts reference devices and check that it does not throw. It should also check that every function DTO has the Id of its source function.